The G977 pecking-drill cycle's parameter descriptions still tag their values with the old unit categories. Diameter, start and end of drilling, deburring length, rapid approach length and peak height are marked as a generic "dimension". The drilling, centering, retracting and returning feeds are marked as a "velocity". Other cycles are being moved to a single, consistent set of unit categories: length for distances and feed for feedrates. G977 should follow, so its assistant shows and converts these values the same way as every other cycle. The dwell time and the unitless parameters should stay as they are.

The pecking cycle class declares its inputs as FunctionParameter properties. Each property carries a FunctionParameterAttribute with a line order, a description key, an image from the G977 assistant set, and optionally a UnitType. Today the five geometric doubles use EnumUnitType.Dimension: DrillDiameter, StartDrilling, EndDrilling, DeburringLength and PeakHeight. RapidApproachLength uses it too. The four feed doubles use EnumUnitType.Velocity: DrillingFeed, CenteringFeed, RetractingFeed and ReturningFeed. DrillingEndDwell is tagged Time. The integer or mode parameters, such as the first-drilling diameter count, ProgressivePasses and DrillDirection, have no UnitType at all.

The problem is consistency across cycles. Elsewhere the unit vocabulary is converging. The G913 end-of-bar cycle is moving its feed parameter from Feedrate to Feed. The G973 engraving attributes already use Length for heights and widths, and they are being reworked away from Distance. With several names for the same physical quantity, the assistant and any unit conversion keyed on UnitType can treat G977's values differently from identical quantities in other cycles. The enum is probably being narrowed to Length and Feed, so the old members would stop being the right choice or stop existing. I still need to check whether Dimension and Velocity are being removed from EnumUnitType or only deprecated. If they are removed, this file would not compile without the update.

The fix is a straight substitution in the attributes. Every Dimension becomes Length and every Velocity becomes Feed. Property names, line orders, images, description keys and IsOptional flags stay untouched. I considered mapping the old members to the new ones centrally, for example by having the converter treat Dimension as Length. That would keep stale names alive and hide the inconsistency instead of removing it. The other cycles are being edited at the declaration site, so G977 should be edited the same way.

A few details need care. DrillingEndDwell stays Time; it is a duration and not part of this consolidation. The parameters without a UnitType must not gain one, because they are counts or modes, and giving them a unit would make the assistant try to convert them. Some of the feeds may be interpreted per revolution and others per minute. Using the single Feed category means conversion depends on whatever rules Feed carries, so I need to check how Feed is converted. It should not silently change the numbers the assistant writes back into the ISO line. RapidApproachLength and DeburringLength are optional. That should not matter for the unit tag, but an unset optional value should still display as empty, not as a converted zero.

Beyond this file, any other cycle still using Dimension, Velocity, Distance or Feedrate needs the same treatment. Code that switches on EnumUnitType, such as formatting, conversion and assistant display, needs a look so that Length and Feed cover every case the old members handled. Localized unit labels tied to the old categories may also need checking.

A test should reflect over the pecking cycle's properties and pin the unit categories. All six geometric doubles should report Length. The four feed doubles should report Feed, DrillingEndDwell should report Time, and the integer and mode parameters should have no unit. A second check should round-trip a G977 line through the assistant in a non-default unit system. It should confirm that lengths and feeds convert like those of other cycles and that the emitted values match the input.